Turning a number into a string with dot separators sits in the general CommonFunction class beside unrelated array helpers. Anyone looking for the number-formatting helper has to know it lives there. The rank display on the game result screen and the running-number widget should take this formatting from a place dedicated to string helpers, and should show the same as before.

Today GameResult builds the rank suffix as "/" plus CommonFunction.getNumberDot(totalRank), once in each of two places that set up rankTextRunning before startRun. NumberRunning.getNumberStr also calls CommonFunction.getNumberDot when isDotFormat is set. The new CommonFunction keeps only checkArrayContainString, so getNumberDot moves to StringUtils and every caller has to follow it. Otherwise the project stops compiling. I could keep a forwarding method in CommonFunction, but that leaves two names for one helper. So I point both GameResult call sites and NumberRunning straight at StringUtils.getNumberDot.

The formatting body itself should move over unchanged, so the text for totalRank stays exactly as it reads now. Any other callers across the project still need a search. A test should check that the suffix for a known totalRank is the same as before, and that NumberRunning in dot format shows the same output.